When the mech is knocked out on the ground after the human's death hands over to it, its health stays at zero. A knockout should leave it healed back to full. Without that, the knocked-out mech comes back with no health to continue.

In MechController, HealToMax has an empty line where the health reset belongs, so it only sets regen to 0 and leaves currentHealth untouched. The knockout path after a grounded death probably calls HealToMax, which is why the mech stays at zero. The fix is the obvious one: assign currentHealth = maxHealth inside HealToMax. I'm keeping the regen reset. I'm not patching the knockout handler itself, because any other caller of HealToMax would still get the same no-op.

The existing test, AtZeroHealthOnTheGroundTheMechTakesOverOrIsKnockedOut, only checks the mode, the activation count and that the mech is not null. I'll set mech.maxHealth to 5 in the build callback and force currentHealth to 0 before the hit, so the mech really is empty. Then after OnHit I'll assert that currentHealth equals 5. That pins down the heal to the exact max rather than some partial amount. The comment should say the mech is healed back to full.